Each test class in the VetWebApi test suite writes its own helpers for calling the site as the vet user. They repeat the credentials, the JSON serialization and the response parsing, and they differ slightly from class to class. One shared way to make these calls is wanted, so the tests stay short and consistent.

In OwnersTests, Post, Put and Get each call Site.Send or Site.Get with Db.User and Db.Password and then pass the result to Site.Json. The other test classes do the same thing in their own way. Some use JsonConvert.SerializeObject, one uses JToken.FromObject, and another has a Send wrapper that turns a null body into no JSON. Because of this, the credentials and the body handling are copied across files. I want one Site.Vet(method, path, body) helper that takes either a raw JSON string or an object, and each class's helpers become one-line forwards to it.

Here the Post helper passes its "{}" default unchanged. Put passes its JSON string, and Get passes no body. That means Vet must send a string as it is, serialize any other object, and send no JSON body when none is given. I still need to check how Site.Vet does the first and last of these. The existing owner tests should keep passing without changes, and that is what confirms the behaviour is the same as before.